The host's "look" report lists the scene, buttons, player, coins and bullets, but it says nothing about the dungeon floor. When a run is on, I can't tell which rooms exist, which are cleared, which room the player is in, or where its doors lead. I want the report to show that, so I can drive and check dungeon runs (room-to-room walks, floor generation) from outside without guessing.

Look() now prints the active scene, the buttons, the player's lives, armor and position when Control.instance is set, then the coins and the bullet manager. Once a floor is generated there is more state worth seeing. LevelFloor.inst has IsClear. GameManager.instance.currentRoom is the player's room. Every Room has an Index, an IsClear and getDoors(). Each Door's getOtherDoor(d).OwnerRoom is the room on the far side. The new dungeon tests walk through doors and pick paths by room, so the report should name rooms the same way they do. That means using the Index and the room's name with the "(Clone)" suffix dropped, and sorting by Index so the output is stable from run to run.

I'll put this in a separate helper that Look calls only when both LevelFloor.inst and GameManager.instance exist, so menu scenes print nothing extra. currentRoom can still be null while the floor is generating. The tests poll for exactly that state. In that case I print "-" and list no doors, but still list the rooms. Rooms are found with AllComponents<Room>(true), which includes inactive ones, so rooms that aren't lit up still appear. A check on this should cover a fresh floor: rooms listed in Index order, "not clear", the current room's doors with their targets, and a changed current room after the player goes through a door.